Local variable names in several client files don't say what the variables hold. Examples are `playerData` for a manager, `val` for a spawned effect, `player2` for the defender, and `mainPlayer` for a player that is not always the main player. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the unclaimed-items list, the local `playerData` holds `ClientContext.Default().PlayerDataManager`, which is a manager, not player data. The name hides that `GetDailyTaskQuests()` and `GetNonDailyTaskQuests()` are manager calls. I'll rename it to `playerDataManager` so it matches the property it comes from. The other names have the same problem. `val` in `SpawnEffect` is the effect instance, so it becomes `effect`. `player2` in the Pvp2 branch is, per the existing comment, the defender, so it becomes `defender`. `mainPlayer` in `OnPlayerStateChange` can be any player, which the guard with `IsMainPlayer` shows, so it becomes `player`.

These are pure renames of locals, and I keep every reference inside each scope consistent. The query, the `RewardAvailabile` filter and the concatenation with `unclaimedItems` stay the same, so no new tests are needed. It is enough that the project compiles and the existing behaviour holds.